The battle UI scripts are cluttered with dead code. There are locals that are assigned and never read, and values initialised only to be overwritten on the next line. There is a redundant re-fetch of an entry that is already in hand, and a result variable that exists only to be returned. These cause compiler warnings and make the answer-handling path harder to follow. The code should be tidied so that it says only what it does, with no change in behaviour.

In this file, `InitializeQuestions` pulls `m_doc.cleanedMessage` into a local `msg` that is never used. The answer handler declares `feedback` as `AnswerFeedback.Unknown` and fills it with a correct or wrong result just before returning it. Every other exit returns directly, and the catch falls through to whatever follows, so the initial value is never read. Returning the conditional expression directly removes the variable and keeps the same objects. The handler also reassigns `qInfo = m_questionInfo[questionID]`. That happens after `qInfo.PlayerType` has already been checked, so `qInfo` probably already holds that same entry and the line is a no-op. I still want to confirm that nothing between the first fetch and this line changes `qInfo` or the list. If `qInfo` is a struct copy that gets modified in between, re-reading it would matter.

The same kind of cleanup applies in the sibling files. There is `endPosition` initialised from `localPosition`, but probably every path overwrites it; I need to check that the compiler accepts this as definitely assigned. There are lists created only to be replaced by `out` parameters, unused `xMin`/`xMax` reads, a split declare-then-assign on `value` and `retVal`, and a temporary `pos2`. None of this should change results. A test should confirm that a correct click still yields CORRECT_CODE with the configured score. It should confirm that a wrong click yields WRONG_CODE with the negated score, and that an already-answered slot still returns Unknown.